The voicemail-to-email path builds its file paths by gluing the application base directory directly onto file names. That only works if the base directory ends in a separator. If it does not, the temporary WAV, the output file and the converter executable land in or are looked up at the wrong place, and conversion fails. The paths should be joined properly. The IMAP error handling also needs to compile against the exception's current error-code member.

Right now three paths in the voicemail handling are built with plain string concatenation on AppDomain.CurrentDomain.BaseDirectory. The first is the output path from the attachment name, after quotes are stripped and Path.GetFileName is applied. The second is the per-extension temp WAV, which uses su.VMExtension followed by "tmp.wav". The third is the nx.mpk converter that gets launched as a process. All three quietly depend on BaseDirectory carrying a trailing separator. When it doesn't, the names merge with the last folder segment. The process then can't find its executable, or it writes files beside the folder it should have used.

I'll switch each of them to Path.Combine. It inserts a separator only when one is missing, so the result doesn't change when BaseDirectory already ends in a slash. Stripping quotes and calling GetFileName on the attachment name stays the same, which keeps the output inside the base directory. The naming scheme stays too, so users on different extensions still get separate temp files. The quoting in the converter arguments also stays as it is, so paths with spaces still go through as single arguments.

In the ImapException catch, the Select Case reads ex.Err. The exception's error property is probably exposed as ErrorCode now, so I'll read that. The IMAPERROR cases below it don't change. A test should check that the built paths hold exactly one separator whether or not the base directory has a trailing slash. It should also check that a bad-credentials ImapException still reaches the IMAP_ERROR_BADCREDENTIALS branch.